The host tells every active object about app events in two places: when the session ends (quit) and on the "pause" and "resume" commands. Each place repeats the same loop. That makes it easy for the two to drift apart from how the Unity player delivers these messages. I want one shared path for these broadcasts, with the same behaviour as today.

Right now the end of the session and the "pause"/"resume" command each run their own copy of the same loop. The loop takes HeadlessPlayer.AllObjects, keeps the objects that are activeInHierarchy, copies them with ToList and calls SendMessage on each one. The quit path sends "OnApplicationQuit" with no argument. The pause path sends "OnApplicationPause" with a bool that is true when the word is "pause". Everything else about the two loops is identical, so I'll move it into one small static helper that takes the message name and a value. Both call sites will use it, next to the other helpers in this class.

The ToList snapshot has to stay in the helper. A handler may activate, deactivate or create objects while the message is going out, and the loop must not trip over that. The quit path will now pass null as the value. I still need to check that HeadlessPlayer's SendMessage with a null value still reaches parameterless OnApplicationQuit handlers, the same way the one-argument overload does. After the pause broadcast, the listing of notifications that are not cancelled stays where it is. A test should show that pause and resume still reach their handlers and still print the notifications that follow, and that quit still reaches its handlers.